The post-game popup shows the wrong achievement wording. When several achievements are unlocked, it shows the singular "one achievement unlocked" header and bottom text. When only one is unlocked, it shows the plural text. The popup should show the wording that matches the count, so players see an accurate message.

SetAchievementText takes a bool, isSeveralAchievements, and sets achievementHeaderText and achievementBottomText using ternaries on postGamePopupSettings. Both ternaries have their branches the wrong way round: when the flag is true they pick the OneAchievementUnlocked strings, and when it is false they pick the SeveralAchievementsUnlocked ones. The parameter name states the intended meaning clearly, so I'll swap the two branches in each ternary rather than inverting the flag at call sites.

Before settling on that, I need to check whether any caller already passes the flag inverted to work around this. Fixing only the ternaries would then flip those callers into the wrong text. Callers should probably pass true when the unlocked count is greater than one. A count of zero presumably never reaches this method, but that's worth confirming at the call sites. A test should call the method with true and with false and assert that both the header and bottom texts equal the matching Several or One settings strings.